The sales-return report helper carries its own private copy of the invoice filter (cost centre, mode of payment, tax mode, and the item-level tax-class, manufacturer and category lists plus the date range). It is nearly identical to the one the sales report uses, and the purchase and purchase-return helpers repeat the same pattern. Any fix or new filter has to be made in several places, and the copies can drift apart. The goal is one filter definition shared by sales and sales returns. The monthly totals and the day book should return the same results as they do now.

In this helper, both the monthly totals query and GetSalesReturnDayBook call a private FilteredReturns. It reads the filter lists from SalesOrderReportHelper.FilterLists and keeps Sales rows with ParentId == 3 that pass the cost-centre, MOP and tax-mode lists. When an item-level list is present, it also requires a matching SalesItems row, and it bounds InvDate inclusively on both ends. Apart from the parent id, it is the same body as FilteredSales in SalesReportHelper, which hardcodes ParentId == 1. The duplication is the whole problem.

I could keep a private method here that delegates somewhere. But the existing FilteredSales already is the canonical query, so I'd rather generalise it. It becomes internal static, takes the Erp54DbContext and a parentId, and documents 1 for sales and 3 for returns. Then this file calls SalesReportHelper.FilteredSales(_context, 3, …) at both sites and drops FilteredReturns entirely. A static method that takes the context avoids making one helper instantiate another and keeps the query an IQueryable, so the GroupBy and Sum still translate to SQL. I'm doing the same for purchases: FilteredPurchases takes parentId 2 or 4, and the purchase-return helper loses its copy too. The sales and purchase helpers update their own call sites to pass 1 and 2.

Behaviour should not change. The predicate, the inclusive upper bound and the item subquery all carry over unchanged, with the parent id now a parameter instead of a literal. One carried-over quirk: the day book passes startDate.AddMonths(1) as toDate. With the inclusive bound, a return dated exactly at midnight on the first of the next month still matches the id list. But the final Where intersects those ids with GetAllSalesReturnDayBook over the same range, so I'm leaving that alone rather than mixing a behaviour change into a refactor.

Tests should pin down a few things. Returns and sales must stay separated by parent id: parent 3 never yields parent-1 rows, and the reverse holds too. Empty filter lists must mean no filtering. An item-level filter must keep an invoice when any one of its items matches. A non-numeric id must still throw. The monthly totals and the day-book id sets for returns should match what the old private method produced.